When two streets use the same direction name (for example both have a "DirNorth" group), the street list ends up with the wrong sections. The direction and section data is looked up by name across the whole scene, so a repeated name can resolve to the wrong street's object. Each street should keep its own directions and sections, whatever the names are. Then level authors can reuse natural direction names under different streets without their routes getting mixed up.

Right now the outer loop walks the root's children and records each street's name. It then calls GetDirections with only an index. GetDirections calls GameObject.Find with the stored street name to get the parent back. GetSections does the same with the direction name. GameObject.Find searches the whole scene and returns whichever match it hits first. A second "DirNorth" under SideStreet can therefore resolve to MainStreet's direction, so SideStreet gets the wrong sections. Street names have the same exposure. The existing comment already warns about this.

The loops already hold the exact Transform they are iterating over, so I will pass that child down. GetDirections takes the street's Transform and GetSections takes the direction's Transform, and each calls GetComponentsInChildren on it. That removes the name lookup entirely. Making names unique or searching relative to the root by path would still depend on naming. I will also update both comments, since the name-lookup warning no longer applies.

The test should rename the second street's direction to "DirNorth". It should then assert that both streets report "DirNorth" and that the counts stay separate: two sections on MainStreet, one on SideStreet. That pins down that sections no longer leak across streets. The test also sets up the component while the root is inactive, and passing the Transforms directly avoids any dependence on Find.